The job tests repeat the same multi-step journeys in many places: beginning the first quest from the town, entering the treasure room from the dungeon, and starting a match with friends from the quest master. When one of these steps changes, every copy has to be fixed by hand. The wanted outcome is one shared way to do each journey, so tests read as what the player does. It also matters where the charge checks live. The stun popup over the enemy and the cooldown readiness belong with the charge fight test, so the skills test covers only the heal.

Right now the charge test in JobsDungeonFightTests begins its quest by clicking QuestMasterButton, QuestSign0 and BeginQuestButton. It then asserts, with a 1500-frame budget, that scGameLevel_Dungeon loaded with the loading screen gone and AIControllers present, and clicks QuestStartOkButton. The skills test repeats this word for word. The treasure-room opening is duplicated in the same way: TreasureRoomHelper.EnterTreasureRoom, a 900-frame wait for TreasureRoom, 30 frames, then FirstTreasureRoomOkButton. The three match-with-friends tests copy the lobby dance too, differing only in button, level name and failure message.

I'll move these journeys into Journey as BeginFirstQuest, EnterTreasureRoom and StartMatchWithFriends(button, level). Journey is not a test class, so instead of Assert the helpers throw InvalidOperationException with a message when the wait runs out. That still fails the test, with the same budgets and roughly the same wording the friends asserts had. I'm keeping the waits inside the helpers instead of returning a bool, because every caller asserted the same thing and none could go on without it.

The charge test currently steps 30 frames after each attempt and only checks m_IsStunned. The skills test, after its heal, re-picks the nearest enemy and checks the "Stunned!" PopupText within 1.5 units of it, then the hidden SkillBar/Skill0/m_Slider within 60 frames. That skills test is really about the heal. So I'll move the popup and cooldown checks into the charge test. Each attempt will step up to 30 frames for the popup and then also require m_IsStunned. After that I'll assert the slider disappears. The charge test picks its enemy once at the start, which is fine since nothing else has happened yet. The skills test shrinks to the heal and gets its name and header comment changed to match.

One edge case is that the popup predicate closes over enemy, so it must be captured after enemy is chosen. Another is that FirstDamageOkButton can still appear mid-loop, and the retry keeps handling it. What the tests should pin down is that the stun is both applied and shown over the right enemy, and that the charge becomes usable again. The refactored callers should behave exactly as before otherwise.